In the azienda form, picking a comune through the CAP picker on an existing sede row can fill CAP, comune, provincia, ISTAT codes and indirizzo into a different sede than the one clicked. This probably happens once the sedi grid no longer lines up one-to-one with the underlying records, for example after a sede has been deleted. The values should always land on the sede row the user actually clicked, so saved sedi carry the right addresses.

The handler decides between an existing row and the new-row line by comparing e.rowIndex against the count of Me.aziende_sedi.ndDati.lstRecordF(False). So the grid row index is treated as a position in that filtered list. But the writes then go through ndDati.record(e.rowIndex), which probably indexes the full record list, including records the grid no longer shows, such as deleted sedi. When the two lists differ, the check and the write use different indexes. The picked comune then overwrites the wrong record, or an index that is no longer valid. The fix is to index the same list the check uses: each assignment becomes lstRecordF(False)(e.rowIndex). The new-row branch, which builds a row with newRow, stays as it is.

Another option would be to take the DataRow from the grid row's Tag, which the grid code elsewhere treats as the backing record. I prefer indexing lstRecordF(False) because the bounds check already relies on that list, so the choice between updating and creating, and the write itself, agree by construction. This matters more now that the Delete key on Mono removes shown rows and deletes their records, leaving them out of the filtered view. A test should build an azienda with two sedi through the CAP picker, set fields on each row, save, and check that each sede row in the database has the expected CAP, provincia, indirizzo and istatComune. Ideally it also picks a comune on a row after deleting an earlier sede.